When the symbol extractor runs past the indexing timeout, the wait is abandoned but the extractor process keeps running. Its gate slot is freed anyway, so hung extractors pile up beyond the concurrency limit. A timed-out extractor should be stopped before the error is reported.

In ExtractorRunner, after starting the process and beginning the async stdout/stderr reads, I await proc.WaitForExitAsync(timeout.Token). When the token fires, OperationCanceledException leaves the method, but nothing kills the process; the existing comment even says so. The caller probably releases its slot in the gate as the exception unwinds, so the orphan keeps running outside any limit. I'll catch OperationCanceledException around the wait, call proc.Kill(entireProcessTree: true), and rethrow. I rethrow instead of converting to another exception because callers and the activity recording probably already treat cancellation as the Error outcome. Killing the whole tree matters because a shell wrapper may exec or spawn children.

Caller cancellation, not only the timeout, may also reach this path, and killing is right then too. Kill could throw if the process has already exited, which still needs a look. A test should use a script extractor that records its pid and sleeps, with a one-second timeout. It should assert that an OperationCanceledException surfaces, that one Error activity is recorded, and that the pid soon disappears or becomes a zombie.